The downloader code is full of bare numbers whose meaning you have to guess. Examples are the column indices into the tag/attribute table, the 1 and 3 that pick start-anchored or end-anchored matching, and the -1 and 0 that mean failure and success in download results. Related code elsewhere uses the same numbers in the same way. This makes the code hard to read and easy to break if one spot drifts from the others. Please give these values meaningful names and use them everywhere they appear. Nothing should change in how matching, downloading or result reporting behaves.

Right now the downloader reads each row of the tagAttr table with hard-coded indices: 0 for the tag and 1 for the attribute. The match and ignore helpers call find with literal 1 for the start patterns and 3 for the end patterns. Inside find, a switch on matchPos turns 1 into a leading "^" and 3 into a trailing "$", and the default branch leaves the pattern unanchored. The writeErrorLog overloads record failures with res.set(0, -1, message). None of these numbers explains itself. The existing comment in find even has to spell out that "1 anchors at the start and 3 at the end".

The real risk is coupling. The same -1 error code is passed to resultList.Add in the shortcut and HTML download paths. The result grid tests getResultCode() against 0 to decide whether a file can be opened. If any of these drifts, say someone changes the error code in one writer only, the grid silently misclassifies rows. The match-position numbers are shared between this switch and whatever builds the site templates, so they need one definition too.

I'll put each constant next to the concept it belongs to rather than in one shared bag. Column indices go on Downloader as COL_TAG and COL_ATTR. Match positions go on SiteTemplate as MATCHPOS_START and MATCHPOS_END, plus a mid value for the unanchored case. Result codes go on Result as ERROR and NOERR. One thing constrains the form: find uses these values as case labels, so they must be const, not static readonly, or the switch won't compile. The values have to stay exactly what the literals are now: 0 and 1 for the columns, 1 and 3 for the anchors, -1 and 0 for the codes. The mid value just needs to differ from the other two so it falls through to the default branch. I'm leaving the first argument of res.set alone, because it isn't the code being named here. I'll rewrite the comment in find in terms of the names.

The other places need the same treatment for consistency. That means the two resultList.Add calls with -1, and the two getResultCode()==0 checks in the result view. I'll also replace 0x7FFFFFFFFFFFFFFF in the settings file-size parsing with long.MaxValue, which is the same number. Some surrounding comments still say "-1". That stays accurate since the value is unchanged, but those comments are worth a look. Any other literal uses of these numbers elsewhere in the project still need a search.

Since this is meant to be behaviour-neutral, tests should pin the current semantics down. One case is that a start pattern only matches at the beginning of the attribute value and an end pattern only at the end. Another is that an empty or null end list makes match return false, while an empty start list lets it through. Tag and attribute are read from the right columns. A failed download produces a result whose code is -1, and a successful one with code 0 is still openable from the result grid. An empty maximum-size field still yields long.MaxValue.